The Standard Deviation line in the Jacks or Better kiosk statistics report casts `won` to double twice in a row. The second cast does nothing and only makes the expression harder to read. Clean it up so the printed value stays exactly the same.

The report prints the standard deviation as Math.Sqrt of `won`, cast `(double)(double)`, divided by `(win_plays - 1)`. The inner cast already produces a double, so the outer one has no effect. It probably came from an earlier edit stacking a cast on top of an existing one. Casting to double once is all that is needed, because it makes the division floating-point before Math.Sqrt is called. Dropping the extra cast leaves the value and the F6 formatting identical.

I'm keeping this to a one-cast cleanup and not reworking the line. For example, I'm not switching to decimal the way the Actual Rtp line does, because Math.Sqrt takes a double anyway. Whether the formula itself is statistically right, including what happens when `win_plays` is 1, is a separate question that still needs a look. A test only needs to confirm the printed Standard Deviation is unchanged for a fixed set of plays.